The home scene setup builds the gift pack buttons and the other home widgets, but it never builds the two holiday sale buttons, KaMen and the pirate one, so the home page has no holiday sale list at all. Each of these buttons should name a sale from the holiday sale table: KaMen its own, the pirate one the table's first, neutral sale. Separately, each gift pack button's countdown tool is never linked to its label, so the remaining time cannot be shown.

Right now the scene builder gives the home's right-hand area a special sale list and a limited gift pack view model with two pack buttons, and then wakes the popup, the various scene managers, the events and the home. There is nothing for the holiday sales. The page's gobjNewCuXiao field stays unset, so anything that reads it probably finds nothing. In PackButton, the DaoJiShi child gets a UILabel and a DaoJishiTool, and the tool is put in the view's DaoJiShi field, but the tool's own LabLeftTime is never set. The label sits next to it on the same object with nothing pointing at it.

I'll add a HolidayCuXiao child under home that carries the list component, assign it to the page's gobjNewCuXiao, and build the two named buttons, holidaySaleHomeBtn_KaMen and holidaySaleHomeBtn_HaiDao, as children of it. Each button gets a saleId string. KaMen uses "KaMen". HaiDao uses "MeiMo", because that is the table's first, neutral sale and has no pirate name. A small tuple loop keeps the two buttons the same. The buttons look their sales up only after the home guide step 10202, so the builder just needs to wire the ids. It must not look anything up itself. The list has to exist before Wake runs on home, which it will, since it is built earlier in the method.

For PackButton I'll chain the Set calls, so the countdown tool's LabLeftTime gets the label that sits on its own object. A test should check that gobjNewCuXiao is set, that both buttons exist with saleIds "KaMen" and "MeiMo", and that each pack view's DaoJiShi.LabLeftTime is the UILabel on the same DaoJiShi object.